The workspace page shows nothing when the app opens. There is no toolbar, no page-range box, no list of open documents, and no hint of what to do first. The keyboard shortcuts and Ctrl+wheel zoom do nothing either. Thumbnails are never drawn, because the background drawing loop is still unimplemented.

The page should offer "Add files…", Undo, Redo, "Save as…", and the turn, extract and delete actions for the selected pages. It should also have a thumbnail-size control, a box for selecting pages by range, and a scrolling list of documents. When nothing is open, a friendly panel should appear instead. Without this the app cannot be used at all.

Right now the page class has its state but nothing that builds it. The fields for the buttons, the zoom slider, the range box, the document stack, the scroll viewer, the empty panel and the drag auto-scroll timer are never filled in. The same goes for the helpers Browse, Edit, SetZoom, SelectRange, Redraw, Rebuild, ShowState and Keys: nothing ever calls them. Shown asks the dispatcher to Focus the page, but the page is probably not focusable by default, so shortcuts never reach Keys. Separately, Thumbs.Loop throws NotImplementedException, so Thumbs.Ready never fires and strips would stay blank even once the page exists. Both pieces need to land together.

I'll build the page in a constructor, in code, matching how Kit is used for buttons, inputs, sliders and stacks elsewhere. The page itself takes focus, with no focus visual. The scroll viewer is made non-focusable so that clicking in the list does not steal focus from the shortcuts. The selection-dependent buttons go through one local helper. It wraps the action in Edit and records the button in _needSelection, which lets ShowState probably enable and disable them in one place. "Save as…" passes Work.CurrentDoc with a null-forgiving operator. That is only sound if the button is enabled solely while a document is open, so I need to confirm ShowState really does that.

For zoom, I read the stored ThumbSize from Session.Data's settings and clamp it to 80–360, the same bounds the slider uses. The slider calls SetZoom(v, false) so it doesn't try to move itself again. Ctrl+wheel calls SetZoom with steps of 20 and true. The wheel handler has to be PreviewMouseWheel rather than MouseWheel. Otherwise the scroll viewer would scroll on the same gesture before the page saw it.

The strips only draw the rows on screen, so ScrollChanged must trigger Redraw. That covers both scrolling and resizing. Horizontal scrolling is disabled so the strips wrap into as many columns as fit. I could swap the list out for the empty panel, but overlaying both in one Grid is simpler. The list is empty whenever the panel shows, so nothing bleeds through, and Rebuild only has to toggle visibility. The auto-scroll timer ticks every 30 ms and scrolls by _autoScrollBy only when that is non-zero. DragTo sets that value, so I should check that DragTo sets it back to 0 away from the edges and stops the timer when the drag ends.

For wiring, Work.Changed goes to Rebuild, and Work.SelectionChanged goes to both ShowState and Redraw, since selection is drawn inside the strips. Thumbs.Ready goes to Redraw. An initial Rebuild sets the first state. Session.Data is dereferenced with "!", which assumes the session is loaded before the page is created; that ordering is worth a look. In the range box, only Return is acted on, and it is marked handled so it doesn't bubble into Keys. The Thumbs loop must drop a picture whose key Forget removed while it was being drawn. It should also post only one Ready to the UI thread at a time, so a burst of thumbnails triggers one redraw rather than many.

Tests should pin down several things. A fresh page with no documents shows the empty panel. A stored thumbnail size outside 80–360 is clamped. Ctrl+wheel changes ThumbSize by 20 per notch and stays in range. Enter in the range box selects the pages and goes no further. The selection buttons are disabled with nothing selected. On the thumbnail side, a page that fails to draw is not retried until Forgotten. The cache also stays within its byte budget while always keeping the newest picture.